The garrison tab for an owned tower (location 9001 in the test world) does not list the tower's troops and slots correctly. When a player opens it for a tower in an alliance setting, it should show, in order, the tower's own troops, then its paid slot with its gold price (50), then its free slots, where the alliance deputy's troops appear in the first free slot. Players rely on this view to see who defends a tower and what an extra slot costs. An end-to-end test should cover this.

The map test class already drives server commands such as GetOwnLocationsCmd and reads user.Locations[...].GameData.TowerData, but nothing checks how NordsEmitterUnitsTabContext presents a tower's garrison. The tab is built from a UserRef<Location> and fills UnitsSlotsList after a refresh, and each row exposes TroopsParameters.TroopsAmount and Price. I want the list ordered as the tower's own troops, then the paid slot at its gold price, then the free slots. A deputy's stationed troops belong in the first free slot, not merged into the tower's own entry or dropped. Fixing this probably means changes in the emitter-units context and how it reads tower garrison data, which are in other files and still need a look.

For the test I follow the existing pattern in this class. Inside Commands.AtServer I wait until user.Alliance.HasAlliance is true, because the deputy's troops only exist once the alliance is set up. Then I fetch location 9001 and build the tab context directly. I set it from a UserRef taken under ReadUser, enable it through IContext, and pump AppViewModel.RefreshQueue.TryRefresh until the list is non-empty. Driving the context directly is quicker and more targeted than opening the full form, and it exercises the same refresh path the UI uses.

The assertions pin both order and content: troop amounts 25, 0, 25, 0 and prices 0, 50, 0, 0. Checking the two sequences as a whole catches a missing slot, an extra slot, a wrong order, or a price attached to the wrong row. The second free slot should stay empty at 0 troops. I need the extra usings for UserRef, IContext, AppViewModel and the tab context.